Intersecting two lines with the iterative method often fails to find the point. When both lines slope the same way, the iteration can run out of steps and leave x and y unchanged, even though the lines cross. Separately, the intersection check returns false for an all-zero argument line but not when the line itself is all-zero. Both cases should give correct, symmetric results.

The iterative intersection measures each line's rise over a unit x step around the starting x. It then uses whichever of the two slopes has the larger magnitude as the step divisor. The loop stops when the two y values are within 0.0001 of each other, or after 100 steps, in which case x and y are left unchanged. What the loop drives to zero is the gap between the two lines, and that gap changes with x at the rate differenceLine minus differenceReta, not at the rate of either slope alone. With the larger slope as divisor, each step probably undershoots or overshoots, and convergence is slow or never happens. I will set delta to the difference of the two slopes, which makes each step a proper Newton step for straight lines: one step should land almost on the crossing. The comment has to say this too. A zero difference means the lines are parallel. I still need to check whether the earlier guards stop that case before the division.

The all-zero check is one-sided. It rejects a parameterless r, but a parameterless instance compared against a real line goes on into the arithmetic. I will test _a, _b and _c in the same way. Tests should cover two lines whose slopes have the same sign that meet at a known point, the reverse order of the same pair, and an all-zero line used as either the receiver or the argument.